Three dependency properties on TalkBackSettings (TBstring_Value, Phonesstring_Value and ExtTBTrimstring_Value) give their default level text with an explicit cast to string on a value that is already a string literal. The cast adds noise and draws analyser or IDE warnings about redundant casts. These registrations should read cleanly, with the default values and runtime behaviour left exactly as they are.

Each of the three registrations passes its default text to UIPropertyMetadata wrapped in a (string) cast: "-80 dB" for the talkback and phones labels, and "-80 0dB" for the external talkback trim. A literal is already typed as string, so the cast does nothing. Removing it cannot change which UIPropertyMetadata constructor is chosen. A string cannot convert to a PropertyChangedCallback, so the overload taking an object default is picked either way, and the value is stored the same way. The property names, owner type, getters and setters all stay the same. This is cleanup only, with no change in behaviour.

I considered going further, for example pulling the shared "-80 dB" text into a constant. That would widen the change past what is needed, so I keep each literal inline. I also keep every default string character for character, because the console later replaces these values through updatePageLabels, and changing the placeholder text is a separate decision. The trim default's "0dB" looks odd and deserves its own look rather than being folded into this cleanup. A test only needs to confirm that each property's default value is still the same string it was, read through the DependencyProperty metadata or a freshly built TalkBackSettings instance.